The camera never settles on the player. It keeps the offset it had from the player at start, so it stays off-centre and drifts back to that offset after a shake. It should come to the player, follow him, and shake around its current spot. The audio tests must expect that.

Right now CameraShaker records cameraOffset from the player once, in Start. GetPlayerCameraPosition then returns player plus that fixed offset. Because the scene starts the camera at the origin, that offset pins it away from the player and undoes any centring that CameraController probably does. The simplest fix the code itself points to is to work the offset out each time from where the camera is now. That lets the shake sit on top of whatever position the controller has reached, rather than keeping a stale start offset.

This also changes where sounds play. The timeline that plays the hit sits on the camera, so when the hit fires the camera is partway from the origin to the player. In this test I can no longer expect the clip at (0, 0, 0). I record the camera position on each step while I wait for PlayClipAtPoint. Then I check that the position is not zero and that the log line carries that same position.